The duel move damage calculation in the minigames panel has a redundant float cast on the power experience value. That adds noise to an already long line. I want it tidied up, with the damage values players see staying exactly as they are now.

When the panel fills the duel move slots, it adds each available move's BaseDamage to DataStorage.powerExp divided by 10.0f. It truncates the sum to int and stores it in dragonAvailableDuelMovesDamage, which then feeds the "dmg : " label. powerExp is explicitly cast to float before the division. But dividing by the float literal 10.0f already forces floating-point division, so the cast adds nothing beyond clutter. The simplest fix is to drop the cast and keep the literal, which carries the intent. Keeping the cast and changing the literal would be the wrong way round.

I still need to check powerExp's declared type. If it is int or float, the result is identical. If it were double, the arithmetic would widen and rounding could differ slightly before truncation. Nothing else needs to change. A test should pin the stored damage for several powerExp values, such as 0, 9, 10 and 15, so the integer truncation behaviour stays the same.